The FreeCell challenge page tells players to "Use the Storage Cells less than" 2 for gold, 3 for silver and 4 for bronze. The medal checks don't do that. They award gold only when storage is used exactly once, silver only at exactly two and bronze only at exactly three. So a game won without touching the storage cells earns no medal at all, and a gold-level result doesn't count as silver or bronze. The medal checks should use the same "less than" thresholds the challenge text advertises, so the best play is rewarded and not excluded.

Right now GoldMedalTest returns true for FreeCell only when StorageUsed == 1. SilverMedalTest needs StorageUsed == 2, and the bronze test needs StorageUsed == 3. Every other challenge in these three methods is a threshold: time at or below a limit, score or win count at or above one. FreeCell is the only equality test. The page 7 challenge text says "Use the Storage Cells less than" with "Gold: 2  Silver; 3  Bronze: 4 times". A player who never uses storage is doing better than the gold target, yet gets nothing. The comments next to these checks and on the challenge page even describe the exact-match behaviour, so it reads as a known quirk rather than a rule anyone wants.

The cause is the comparison operator. The limits themselves are consistent with the displayed text once it is read as "strictly less than". So I'll change gold to StorageUsed < 2, silver to < 3 and bronze to < 4. Those bounds are the literal numbers on the challenge page, which keeps the test and the text easy to check against each other.

I considered the other option the code suggests: keep the equality tests and reword the challenge text to say "exactly". That would keep rewarding worse play over better, and it breaks the pattern the rest of the tests follow. I also considered writing the checks as <= 1, <= 2, <= 3, which is the same for integers. I prefer < 2 / < 3 / < 4 because the numbers then match what the player reads. Once the tests are thresholds, a gold result also meets the silver and bronze limits. The SilverMedalTest summary comment currently singles FreeCell out as the exception to that, so I'll reword it to include the storage challenge. I'll also drop the comments that describe the exact-match behaviour.

Edge cases: StorageUsed of 0 now earns gold, which is the main point. A negative value would also pass, but it presumably never occurs, though I should check where StorageUsed is counted. Values of 4 or more earn nothing, the same as before for anything above 3. The medal methods return at the first match, so I should look at how callers order them. If they test gold before silver, widening the ranges doesn't change which medal is awarded. If a caller relied on exactly one method returning true, it needs a look.

A test should pin down StorageUsed values 0 through 4 for "FreeCell" across all three methods. Gold should be true at 0 and 1 and false at 2. Silver should be true at 0 to 2 and false at 3. Bronze should be true at 0 to 3 and false at 4. It should also confirm that other game types are unaffected by StorageUsed.